Each form's test class carries its own copy of the same setup and UI helpers. One helper inserts a Ledger row and creates its L<id> table, another clicks a grid cell through reflection, and a third raises a control event. The PLdisplay tests are one such class. The copies differ only in which Ledger column they fill, so they are easy to get subtly wrong and tedious to keep in step. I want the PLdisplay tests to use the shared test harness for creating ledgers and clicking grid cells. Every test should keep asserting exactly what it does today.

Today the PLdisplay tests define two private helpers. Ledger(h, id, name, group, head) inserts into Ledger with the values (id, name, group, '', '', head, '', '01-04-2025', 0, 0). It then creates table L<id> with the columns vNo, vDate, DrCr, Lname, vType, Debit, Credit and Remark. ClickCell looks up DataGridView's non-public OnCellClick through reflection, invokes it with a DataGridViewCellEventArgs for the given column and row, and then calls Application.DoEvents. The PurchaseCMR, PurchasePaddys and main-menu test classes hold near-identical code. PurchaseCMR's Ledger puts an address in the seventh column instead of a head in the sixth. PurchasePaddys inlines the inserts with its own LedgerColumns constant. Four classes have their own reflection-based click or raise helper.

The shared Harness is the natural home for this, because every test already holds an instance. It should offer one Ledger that creates both the row and the L<id> table. Its positional parameters are id, name and group, followed by an optional address. Head, opening debit and opening credit are optional named arguments. The PurchaseCMR tests pass the address positionally ("Puri"), so in the PLdisplay tests the head must go in by name: head:="Staff", head:="Bags", head:="Rent", head:="Office". Passing it positionally would silently land in the address column, and the head assertions would then fail. Harness should also offer ClickCell(grid, column, row) with the same OnCellClick-then-DoEvents behaviour, plus a general Raise(control, methodName) for the other classes.

I considered keeping thin local wrappers in each class that forward to the harness. That keeps the duplication without adding anything. Leaving the PLdisplay copies alone while the other classes move would defeat the purpose too, since the schema and defaults would again live in several places.

The edge cases are in the defaults. The bank ledger "SBI-C/A, 123" used to get an explicit empty head. Now I call it without a head, so the harness default for head has to be an empty string and not null. That way, queries that read the head column and string-join ItemArray, such as the PLExp check, see the same text as before. The date and the opening amounts need the same care: when they are not given, they must still default to '01-04-2025', 0 and 0. The L<id> schema must match the old one column for column, because Entry still inserts eight positional values into L<id> directly. Entry stays local, since its signature is specific to these tests.

With both helpers gone, the System.Reflection import in this file becomes unused, so I drop it. System.IO stays because other tests here probably still use it. Everything else in the file, including Entry, the RepotPRINT report accessor, PaddyReceipt and CashAndBank's BankMaster insert, keeps its current form.

The existing tests are the specification. AccountLookUpShowsThePeriodAmountAndHead checks that the head comes back as "Staff". ListButtonsAddAndRemoveAccountsAndARowClickFillsTheFields checks two things: PLExp holds "Rent|900|Office", and after h.ClickCell(f.dg4, 0, 0) the fields expAc, expAmt and lna read Rent, 900 and Office. The cost, salary and bank part of that test clicks cells on dg2, dg3 and dg5 and then relies on the remove buttons emptying those tables. If all of these still pass unchanged, the harness helpers reproduce the old behaviour. Those tests cover both the head column's position and the click's DoEvents pumping.